Tidy up the logging calls in the PDF report generation method, CreatePDF. Today it calls ToString() on logging constants that are already passed as-is elsewhere, such as the trace-check source flag and the method start, end and exception messages. These extra conversions add noise, make the calls harder to read, and don't match how the same constants are used in other parts of the solution. The logging behaviour must stay exactly the same: the same checks, the same message text, the same entries. This belongs to a wider cleanup of needless conversions across the codebase.

CreatePDF opens by working out methodCallEnabled. It calls NLogger.CheckEnableNLog for the tenant with "api", then NLogger.CheckUserTraceNLog with the tenant, the user id (or string.Empty when userID is null) and LoggingConstants.CALL_FROM_COMMON.ToString(). When tracing is on, it writes a start entry through NLogger.AddLogDetails with LoggingConstants.MSG_METHOD_START.ToString(). After the main work it writes an end entry with MSG_METHOD_END.ToString(). In the catch block it builds the method input if needed, serialises the exception, writes an entry with MSG_METHOD_EXCEPTION.ToString(), and rethrows.

Each of those ToString() calls looks redundant. In the controller code that changes with this, the same LoggingConstants members go straight into CheckUserTraceNLog and AddLogDetails with no conversion, and that code compiles and runs. That means the constants probably already have the type these parameters expect, most likely string. Calling ToString() on a string returns the same value, so the calls only add clutter, and they make a reader wonder whether some conversion really happens. I want to confirm the declared type of these members in LoggingConstants before I drop the calls. If any of them were an enum or some other type, the bare member would either fail to compile or bind to a different overload of AddLogDetails. In that case it would log something different, such as a numeric value. A quick check of the declarations and the AddLogDetails overloads settles this.

I'm keeping this deliberately small. I could also fold the repeated AddLogDetails calls into a local helper. I could replace the `userID != null ? userID : string.Empty` pattern with a null-coalescing expression, or simplify `(generateReportInfo is object) == true`. Those would be reasonable clean-ups, but they reshape each call and widen what a reviewer has to check. The point of this pass is to remove only the pointless conversions and match how the constants are used in the controllers. I'll leave the user-id handling, the moduleId fallback to 0, the reflection-based method name and the empty trailing arguments exactly as they are.

For edge cases, ToString() on a constant string can never throw, so removing it changes no null behaviour. The user id still falls back to string.Empty when userID is null. The exception path still rebuilds methodInput when needed, serialises the exception with NLogger.GetSerializedData and rethrows with `throw;`, so the stack trace is kept. The `if (methodCallEnabled == true)` and `if (methodCallEnabled)` checks are untouched, so logging is still turned on and off exactly as before.

The same kind of cleanup runs through the other files in this effort. The controller drops `string.Empty.ToString()`. A web controller drops a ToString() after ToLower() and a discarded `resContent.ToString()`. TransactionManager drops a duplicated answerId assignment. The FormTransaction code drops a self-assignment of CapturedDate and a discarded Convert.ToInt32. The other call sites in this method that use LoggingConstants this way should be made consistent too, so CreatePDF doesn't end up half converted.

For testing, the main thing to pin down is that behaviour doesn't change. The solution has to build with no new overload-resolution changes. With tracing enabled for a tenant and user, a CreatePDF run should still produce a start entry and an end entry with the same message text as before. A failure inside the method should still produce an exception entry carrying the message, the stack trace and the serialised exception, and the original exception should still reach the caller. A run with tracing disabled should still produce no entries.